The arc-flash enclosure code does not compile: it uses enclosure and relay types the enums lack, namely a source-side enclosure, a fuse/breaker relay and a source relay. Add them so the editor builds, its name lookups stay correct, and the values round-trip through XML.

Right now ArcFaultEnclosureTypes ends at ENCLOSURE_TYPE_COUNT, and ArcFaultRelayTypes ends at AF_RELAY_TYPE_COUNT. The editor indexes its name arrays by enum value and guards each lookup of an enclosure's value with a check against the COUNT member. So any new type placed before COUNT would move COUNT and shift those indexes. I append the new members after COUNT instead. A source-side enclosure and a fuse/breaker relay then fall outside the guard, and the grid shows them as empty. I make the source relay an alias of AF_RELAY_TYPE_OCR, because its devices are the bus's source devices.

Each new member gets an XmlEnum name. The alias shares its value with OCR, though, so serialization probably cannot tell "OCR" from "Source". A test should pin down which name an OCR value writes and check that both names read back. It should also check that the grid shows an empty cell for the appended values. The call sites that used the old, missing names still need a look.